The PlainText component has some wordy spots. The text parameter carries a fully qualified attribute name, and the YouTube embed helper builds its markup into a local variable only to return it on the next line. Tidy both so the component is easier to read, with no change in behaviour.

The text property is marked with Microsoft.AspNetCore.Components.Parameter even though the class derives from ComponentBase, which lives in that same namespace. The short Parameter name should therefore resolve. Before shortening it I still need to confirm there is a using for that namespace, or an implicit global using, and that no other Parameter type could make the name ambiguous. In the YouTube branch, the code takes the video id from the match, asks ClientService whether full screen is allowed, joins the wrapper div and iframe markup into a local called iframe, and then returns that local. The local adds nothing, so I will return the concatenated expression directly.

Both edits are cosmetic. The generated HTML must stay exactly the same, including the allowfullscreen toggle and the null return when nothing matches. A test should render a YouTube link with full screen turned on and off and assert that the markup is identical to what is produced now.